Selecting a parameter on the timeline loads it into the editing tabs, and that loading can write control values back into the parameter being loaded, which corrupts it. After clicking the timeline, snap and fit keyboard shortcuts often do nothing because a text box still holds the keyboard focus. Snap and fit, whether from a menu or a key, can act on a stale part or on no part at all. They should act on the part last clicked with either button, or otherwise on the first selected part, and do nothing when neither exists.

In updateGUI, a newly selected parameter is recorded in takenParam and then passed to takeParameter, which fills the tab controls. Setting each control fires its change handler, and those handlers write into selectedParam. That is the very parameter being loaded, so half-loaded values are written back into it. takeParameter also reaches updateGraphicsLinear, which calls updateGUI again. My fix is to clear selectedParam and set allowUpdateGUI to false around the load, then restore both. The handlers then find no target, and the re-entrant repaint is skipped. I prefer this to adding a guard inside every handler, because the handlers probably already treat a null selectedParam as nothing to do. That is worth confirming.

In pictureBox1_MouseDown, clickedPart is only set on a right click, so a left click leaves an old part in place. I set it from tb.inPart before the button check. I also call pictureBox1.Focus(), so that keys reach Form1_KeyDown rather than a text box. The early return for a pasted part that is still following the mouse stays ahead of that assignment, and I keep it that way.

In the key handler, the fallback to tb.getFirstSelectedPart and the break on null exist only for keys. The snap and fit menu handlers use clickedPart as it is, so they can act on a stale part or on null. I move that fallback into a shared helper that each of those menu handlers calls, and remove it from the key path. A test should check three cases: a key or menu snap with the mouse over empty space acts on the first selected part; with nothing selected it changes nothing; and loading a parameter leaves its values unchanged.